The static property-changed callbacks in the AxisBar control declare their local variable as `AxisBar AxisBar`, so the local has the same name as its own type. The same pattern appears in ImageButton. This is confusing to read, goes against the usual camelCase convention for locals, and invites style-analyzer warnings. The locals should follow normal naming so the type and the instance are easy to tell apart. Behaviour must stay exactly the same.

Four static callbacks in AxisBar currently cast the DependencyObject into a local declared as `AxisBar AxisBar`: BarVisiblePropertyChanged, MinimumPropertyChanged, MaximumPropertyChanged and ValuePropertyChanged. Each then calls the matching instance method on it, such as OnMinimumChanged. C# accepts this. A reader who sees `AxisBar.OnValueChanged(...)` has to check whether it is a static call on the type or an instance call on the local, because the local shadows the type name. The fix is to rename each local to `axisBar` and update the one call site in each method. Nothing else in these bodies changes: the casts of e.OldValue and e.NewValue to bool or double stay as they are, and so do the method signatures.

I could have used `var`, as ImageButton already does. I will keep the explicit type so the edit stays a pure rename and the reformatting stays small. ImageButton gets the same rename, from `ImageButton` to `imageButton`, in its five callbacks, so the library is consistent. These are locals, so no public API, XAML binding or callback registration is affected. A test would only need to confirm that setting Minimum, Maximum, Value and BarVisible still reaches the corresponding On…Changed hooks with the right old and new values. I should probably also search the rest of the project for other locals named after their type.